This tool base class still refers to the generic result names Abort, Done and Object. The Tool.Result values in this namespace use their own names, so these references need to match. Each place should keep its meaning: leaving an object, cancelling a called tool, and finishing via Exit.

Three places return or pass a Tool.Result. LeaveObject sets ResultingObject to this and returns Result.Object. OnKeyDown, when a called tool exists, calls CalledTool.OnDeactivate with Result.Abort. Menu_ExitClick pops the document's tool stack with Tool.Result.Done. The other namespaces each use their own member names, such as success and CANCEL, or Cancel and Complete. So there is no shared naming to copy. I map each use by meaning to this namespace's names. Object becomes leaveObject, Abort becomes cancel and Done becomes toolDone.

I only rename at these points and change no logic. OnKeyDown stores CalledTool in a local variable, then still calls through the property. I leave that alone. Other code in this namespace that uses the old names probably needs the same update and still needs a look. A test should check that the build succeeds. It should also check that LeaveObject returns leaveObject with ResultingObject set, that the key handler deactivates with cancel, and that Exit pops with toolDone.